The auto-rotate step in GarageCamera's Update uses the local names f, m and s, which say nothing about what they hold. Rename them so the yaw update reads clearly and is easy to maintain. Camera behaviour must stay exactly the same.

Update declares three locals up front: f, m and s. When isRotate is set, the yaw block uses them in turn. f is the camera's current euler y plus Time.deltaTime * speed. m is a copy of carCamera.rotation. s is m's euler angles with only y overwritten by f. The result is written back to m, and then to carCamera.rotation. The comment already says only yaw changes, but a reader has to trace each letter to confirm it. Renaming them yaw, rotation and angles makes the intent obvious, and it stays a pure rename. I am not merging the steps into one expression or changing the maths, because the goal is readability, not new behaviour.

I need to check the touch-handling section between the two blocks for any other use of f, m or s. If there is one, it has to be renamed too, or the build breaks. The new local rotation does not clash with anything in what I can see, although this class may also declare a rotation member, which I should check. Since nothing changes at runtime, the existing behaviour covers it. If I add a test, it should only confirm that pitch and roll are unchanged while yaw advances by deltaTime times speed.